The contact form's address code names the mailing-address choices inconsistently. Some handlers use one spelling (HomeAddress, BusinessAddress, OtherAddress) and others use an upper-case spelling (HOME, BUSINESS, OTHER, NONE). This makes the code hard to read and keeps the forms out of step with the mailing-address type in the core project. Every form should use one consistent, conventionally cased name for each choice, and the three address buttons and the mailing-address check boxes should behave exactly as they do now.

In this part of the form, the three ButtonClick handlers (other, private/home and business) each call ShowAddressDetails with a MailingAddressSelection value. That method switches on the value to choose which of ContactItem's HomeAddress, BusinessAddress or OtherAddress becomes the active item. These handlers use the HomeAddress, BusinessAddress and OtherAddress member names. The other partial files use HOME, BUSINESS, OTHER and NONE in ReloadAddressButtonEditTxt and in the load routine that ticks a check box. The enum probably gets a single naming scheme in the core project, and every use of it has to follow.

I want plain Home, Business, Other and None. The type is already called MailingAddressSelection and the ContactItem properties already end in "Address", so repeating "Address" in the member names adds nothing, and all-caps does not match .NET style. Keeping aliases for the old names would leave the confusion in place, so I'm doing a straight rename. That means I have to update every reference: the button handlers and the switch here, the Validated handlers for business, home and other, ReloadAddressButtonEditTxt, and the load switch. That includes the case where Business falls through to None, which ticks the business box. I still need to search the rest of the solution for leftovers, because any missed reference stops the build.

Behaviour shouldn't change, so a test should check that each button still opens the matching address. It should also check that loading a contact whose selection is None still ticks CheckEditBusinessAdress, and that a Home or Other selection ticks its own box.